The trigger handlers in animationsControl look up a Collider on a value that is already a Collider. They do it on every check: `col.GetComponent<Collider>().name` and `col.gameObject.GetComponent<Collider>().gameObject.SetActive(false)`. This is redundant work on each trigger entry, and it makes the wall, alarm and climb logic harder to read. The handlers should read the name and deactivate the object straight from the collider they receive, with exactly the same behaviour as today.

OnTriggerEnter already receives a Collider, yet each branch calls GetComponent<Collider>() on it just to read `.name`. When it deactivates the object, it goes through `col.gameObject.GetComponent<Collider>().gameObject`, which lands back on the same GameObject. The pattern probably came from older Unity shorthand being mechanically translated.

Component.name returns the owning GameObject's name, so `col.name` yields the same string the current code compares against "Wall1", "alarm", "Wall2" and "climbup1". `col.gameObject.SetActive(false)` disables the same object. Each lookup costs a component search per trigger. There is also an edge case: on an object with several colliders, GetComponent returns the first one, not necessarily `col`. Since only the name and the GameObject are used, though, the result is the same either way.

I leave the branch bodies alone: the coroutines, joystick toggles, the `Application.loadedLevel` check and the flags. Only the lookups change. The same redundant pattern is in collision's check for "Cube22" and in supermanFlying's check for "destination", so I simplify those too. While in supermanFlying, I rename the latch `herofly` to `landed` and update its comment, because the flag is set once the hero is idle below 715 and cleared when climbing.

A test should pin down that entering each named trigger still deactivates that trigger object and runs its branch. The printed name should also stay the same.